Engine models in the core UI layer have no way to exchange messages with each other by message name. A model needs to register a receiver for a named message and to send named messages to other models in its domain. Receivers should learn which model instance sent the message, so that models can coordinate without holding references to one another.

Today the core model class in CaltaFen.ROL.UI.Core exposes its Domain and Name. The engine domain keeps models and user data, but it has no registry of message receivers. I am giving the domain a dictionary from message name to a list of MessageListener delegates, plus its own RegMessageListener and SendMessage(sender, messageName, message). The model then gets two thin wrappers. RegMessageListener simply forwards to Domain. SendMessage passes the model's own Name as the sender, so callers never supply their identity by hand. Keying by a name string, usually the message type's full name, fits this layer better than the type-based dispatch the UI.Model domain uses.

Several edge cases matter. Sending a name that nobody registered does nothing. Listeners run in registration order. The domain iterates over a copy of the list, so a listener that registers another listener during dispatch is safe. A null listener is rejected. A test should check that the sender argument equals the sending model's Name. It should also check the ordering and that an unregistered name is a no-op.